The controllers name the same localized strings and lock kinds in different ways. For views alone, one controller uses one set of names and another uses a second set, and the workflow and condition controllers add more variants. Because of this, each screen can word its messages a little differently. It is also unclear whether an edit lock taken on a view is the same kind of lock that other code checks. I want every controller, including the view controller, to use one shared vocabulary for object names, operation labels and lock types. Messages and locks should then behave the same everywhere.

The view controller builds its own user-facing messages from `_stringLocalizer.GetString` with a `LoggingEvents` key and a `CoreString` argument. It uses `CoreString.VIEW` for the object name and `CoreString.DATASHEET` when a name clashes with a data sheet. The audit log operations use `CoreString.ADD`, `UPDATE` and `DELETE`. Its edit lock goes through `CredentialType.View`, both in `_credential.Validate` during update and in the `_credential.Get` filter that blocks deletion while a lock has not expired. None of this is wrong in itself, but it is a separate dialect. The combine-view controller says `Text_View`, `Text_Sheet`, `Req_Create` and `CredentialType.ViewDesigner`. The workflow controller says `WORKFLOW`, `CREATE_OBJECT` and `UPDATE_OBJECT`. The condition controller says `Condition`, `Create` and `FullControl`.

The cause is that several naming schemes for the same concepts grew side by side. The shared set is being settled across all controllers: `View`, `Sheet`, `WorkFlow` and `DataFieldCondition` for object names, `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete` for log operations, and `DataView`, `Workflow` and `Template` for credentials. My part here is to move the view controller onto it. Keeping aliases for the old names would be lighter, but aliases keep the duplication alive and let new code keep picking whichever name is closest. A single set of constants, with the old ones gone, makes the compiler find every use that was missed.

The lock change needs the most care. Update checks the lock with `Validate(profile.Id, resource.Id, ...)`, and delete refuses when it finds a credential whose `Target == id`, whose type matches and whose `ExpiredDate` is later than `DateTime.UtcNow`. Both calls must move to `CredentialType.DataView` together. If only one moves, a lock taken by an editor would no longer block the other operation. The combine-view controller moves from `ViewDesigner` to the same `DataView`, so both kinds of view probably end up sharing one lock type. That seems intended, since views and combine views are edited through the same designer. Wherever the lock is first added for a view also needs a look, so that it writes `DataView` and not a leftover value. The same goes for any stored credential rows: if existing records carry the old type's underlying value, whether they still match depends on how the enum values line up, and that needs checking.

Everything else in the controller stays the same. Those are the conflict checks against `ViewEntity` with `Type == 0` and against `DataSheetEntity` by name. They also include the ordering of parse, save and view-table creation, the cap of 20 rows on previews, and the 404 checks in `CheckViewColumnReference` and `GetViewStructure`. Only the constants passed to the localizer and the credential type change. Because of that, the status codes and control flow of each action do not change.

Beyond this file, the resource files behind `_stringLocalizer` must have entries for the new keys. Their text should read as it did before, or as intended, so that messages do not suddenly come back as raw keys. Any other controllers, services or views that still use the old `CoreString` or `CredentialType` members also need to move. In the combine-view controller, the `Renvevio.Internal` using directive appears to be no longer needed.

A test should confirm that the not-found, name-conflict and server-error responses from the view actions carry localized text and not bare key names. It should also confirm that the log operation for create, update and delete resolves properly. For locks, it should check that a live `DataView` credential held by another user makes update return 409 and blocks delete, and that an expired one does not block delete.